The UI control files under GalbeRo.UI.MetroForms carry many using directives for namespaces they never use, such as GalbeRo.Core, GalbeRo.ECommon, GalbeRo.Util.Ini and GalbeRo.Business.PubEnum. This clutters every file header, raises compiler and IDE warnings, and hides which assemblies each control really depends on. Each file should keep only the imports it actually needs, with no change in behaviour.

This control's header imports a long list of namespaces, including GalbeRo.Business.Entity.Html, GalbeRo.Business.Toolset, GalbeRo.Core, GalbeRo.CoreCase.GEOPluginHelper, GalbeRo.ECommon, GalbeRo.UI.Helper, the Markers forms namespace, GalbeRo.Util.Entity, GalbeRo.Util.Html.Script, GalbeRo.Util.Ini and GalbeRo.Business.PubEnum. As far as I can tell the body resolves nothing through them. The ones it does rely on stay: the Business namespaces (Download, GoogleEarth, Util), the GoogleEarth controls, the Forms namespace, GalbeRo.Util, GalbeRo.WindowsForms, DevComponents, FC.GEPluginCtrls, GEPlugin, and the GoogleEarthElevationTool and Timer aliases. I prefer dropping the dead imports over fully qualifying types or adding global usings, because that is the smallest edit that keeps the code unchanged.

The main risk is an extension method or a type name that comes only from one of these namespaces. The compiler catches that, so a clean build of the project is the real check. The same cleanup is going through the sibling controls and forms, so they need building alongside. Removing a directive can also change how an ambiguous name resolves, so I need to make sure Timer and GoogleEarthElevationTool still bind to their aliases. There is no runtime behaviour to test.